The trading dialogs produce their localized labels through several unrelated helpers. This SeldaBex statistics dialog goes through Constants, other dialogs go through Arabizer, AbuHelper or FormTextLocalizer, and every one of them exposes its own ArabizingFormText. The result is that form-text lookup is spread over unrelated classes, and nothing guarantees that the dialogs translate the same way. This dialog's title, labels and OK button should take their text from the shared text-translation service that the other trading dialogs are being moved to. What the user sees must not change, including the portfolio-name title shown when more than one portfolio exists.

Today the dialog's text-setting routine calls Constants.ArabizingFormText for everything it displays. That covers the two title variants, the cash balance and purchase power captions, the currency labels for dollar and dirham, the portfolio and equity value captions, and the OK button. Each call passes an Arabic default string and an integer index: 0 through 8 for the titles and captions, with 6 and 7 reused for the currency names. When SeldaBexService.Instance.Portfolios.ListPortfolios.Count is exactly 1 the title is the plain account heading at index 8. Otherwise the text at index 0 goes through string.Format together with the name from GetPortfolioName(selectedPortfolioId).

The need comes from the rest of the trading dialogs. The CYVIVEL and Nordevio dialogs are each being moved off their own helper and onto TcTextTranslation.ArabizingFormText, which lives in TickerChartLive.Services.TextTranslation. If this dialog stayed on Constants it would be the one holdout, and the form-text behaviour would stay spread across a class whose name suggests fixed values, not translation.

The cleanest move is to swap the receiver in place: add the TextTranslation using directive and call TcTextTranslation.ArabizingFormText with exactly the same arguments. I could leave Constants.ArabizingFormText as a forwarding wrapper and touch nothing here. That would keep two entry points alive, though, and the point is to have one. I also won't rework the strings or indices now. Those indices probably key into per-form translation tables, and changing them would quietly break lookups.

The edge cases come from how the arguments are used. The multi-portfolio title is passed to string.Format, so whatever the new service returns must still hold a placeholder usable as {0}. The Arabic default shown in the source reads "(0)" rather than "{0}", and I need to check whether the translation layer turns that into a real placeholder; otherwise the portfolio name never appears. I also need to check that the translated text for "(0)" contains no stray braces that would make string.Format throw. The index-8 title, the trailing spaces in the portfolio-value caption, and the reused indices 6 and 7 must all come out exactly as before. Something also looks off in the current pairing: the dirham-named labels get "الدولار" and the dollar-named labels get "الدرهم". I'm not changing that here, but it deserves its own look. Once the dialogs are migrated, I should check whether Constants.ArabizingFormText has any callers left before deciding what happens to it.

A test should open the dialog with one portfolio and then with several. The single-portfolio title should match the index-8 text. The multi-portfolio title should include the selected portfolio's name. Every label and the OK button should match what Constants.ArabizingFormText produced for the same string and index, in both the Arabic and English UI.